Several scripts write zero rotations and zero vectors by hand, as Quaternion.Euler(0,0,0), new Vector3(0,0,0) and the like. Readers have to parse these to see that they mean "no rotation" or "origin". Use Unity's named constants instead, with no change in behaviour.

In JoystickEvent, resettransform sets camaxis.localRotation to Quaternion.Euler(0f, 0f, 0f). The walk branch does the same to herotransform.localRotation when the joystick's y axis is at least 0.5 in magnitude. The sniper bullet is instantiated with Quaternion.Euler(0,0,0). Each of these builds an identity rotation from Euler angles. That works, but it is noisy, and it goes through an extra conversion on paths that can run often, such as the walk branch. Quaternion.identity says the intent directly and gives the same rotation, so resettransform, the walk path and the bullet spawn keep their behaviour. Camatorigin, the LookAt at viewpoint and the "Camera" child lookup stay as they are.

I apply the same substitution in the other scripts that change with this one. Quaternion.identity goes into the gonelife Instantiate. Vector3.zero replaces the tracker localPosition and camaxis.localEulerAngles. Vector3.forward replaces new Vector3(0f, 0f, 1f) in Translate. I leave non-zero literals alone, like camaxisinner's (5,0,0) and Quaternion.Euler(0, camaxis.eulerAngles.y, 0). A quick play check should confirm the same camera reset, the walk facing and the bullet orientation.